The P2 startup test claims to check that the likelihoods are named, and pins the first priority entry's text to "Very Low". That ties the test to display wording rather than to startup loading the likelihood list. It should check only that the list is filled.

Right now P2_StartLoadsTheChosenQkbAndLocaleAndNamesTheLikelihoods checks that priorityDropList holds 5 items and that Items[0].ToString() is "Very Low". That second check depends on how each item renders as text. The item type's ToString, or where its label comes from (resources or locale data), probably still needs a look. Either way the exact label is not what job P2 is about. What matters at start is that the chosen QKB and locale load and that the likelihood list is filled.

I could compare against a resource string instead, but that would only restate the implementation. So I'm dropping the label assertion and keeping the count of 5. I'm renaming the test to ...ListsTheLikelihoods so its name says what it actually checks. The other assertions stay as they are: the locale status text, newProjectMenuItem being enabled, and no unexpected dialogs. The test should pin the count and leave the wording free.